Several helper lookups in HelperLib store a result in a local variable only to return it on the next line. That adds noise when reading these small methods. Tidy them so each returns its expression directly, with identical behaviour for all callers.

FindElement, FindElements and FindAttribute each have the same shape. They guard against a null parent or node, pass the name through GetLegalString, then assign parent.Element(name), parent.Elements(name).ToList() or node.Attribute(attrName) to a local and return that local. The local carries no meaning. It is not used again, not checked, and not needed for debugging. A similar pattern probably exists elsewhere in the library, for example in GetDefaultStatistic, so I am applying one consistent style across these files instead of changing only one method.

The change keeps every call and its order, so the null guards and name sanitising still run first. In FindElements I keep the ToList call and the comment explaining the snapshot, because returning the lazy Elements sequence would alter what callers see after they edit the tree. No behaviour changes, so the existing tests should pass unchanged. A useful test would check that FindElements still returns a snapshot list that does not change when elements are added afterwards.